When a map is loaded that does not hold a building holder for every building id, random spawning picks the wrong holder or runs out of range. It should use the holder that belongs to the rolled id, or give none when the map lacks one. A freshly spawned building should also count as the last selected one.

Right now the random-object getter takes the rolled BUILDIING_NAMES value and uses it straight as an index into ObjectHolders.BuildingHolderList. That only lines up when the list holds every id in enum order, which the existing comment ties to GenerateAllBuildingList. A loaded map probably fills the list only for the ids it has, so the enum value can point at a different building's holder or past the end of the list. Since holder i belongs to MapLegends[i], I look the id up with MapLegends.IndexOf and index the holder list with that position. When the id is missing, IndexOf gives -1 and I return null. The other route would be to pad the holder list out to the full enum, but that spreads the enum-order assumption further instead of removing it.

Returning null means every caller has to handle a missing holder, and I still need to check them, the spawn path in particular. In the spawn code I also set lastSelectedData from the new object's MC_BuildingData_Holder so it stays in step with SelectedBuilding. Tests should cover a map whose legends are sparse or out of enum order, checking that the correct holder comes back and that a missing id gives null.